Several locals in this model class have names that misdescribe what they hold, which makes the code harder to read and review. The EULA path is called exePath though it points at the EULA file next to the executable. The ticket request is a two-letter abbreviation. The check factory is called browser. The pointer to each installed-software entry is called pSpecies. These names should be replaced with ones that say what each value is. This is a readability cleanup only: behaviour, output and error handling must stay exactly as they are.

The class has a few locals whose names say the wrong thing. The EULA lookup builds a path from the directory of the current process's main module plus "\\Draberia EULA.rtf", then reads it with File.ReadAllText. The variable holding that path is exePath, yet it is the EULA file's path, not the executable's. In ticket creation, the TicketRequest is held in tr. The MbCheckFactory in the using block is called browser, though it only fetches Windows OS information through GetLogOnWIndowsOSInfo. In the installed-software loop, the pointer to entry i, computed as the list base plus structSize times i, is called pSpecies, which has nothing to do with software entries. Anyone reading these has to work out from context what each value really is.

I'll rename them to eulaPath, ticketRequest, check and pEntry. Each is a plain local, so the change is limited to the declaration and its uses in the same method. For ticketRequest that means the OSVersion assignment on fieldItem and the Serialize call that builds jsonData. For check it is the single GetLogOnWIndowsOSInfo call. For pEntry it is both the PtrToStructure read and the later DestroyStructure call, and both must change together or the build breaks. I'm not wrapping the pointer arithmetic in a helper or restructuring the loop. That would stop being a rename, and the native walk-and-free order is easy to disturb. I'm also leaving method names alone, including the odd capitalisation in GetLogOnWIndowsOSInfo. Renaming a method reaches callers and other types, and a purely local rename carries no such risk.

For edge cases, I need each new name not to clash with anything already in scope. ticketRequest must not shadow a field or parameter in that method, and check must not collide with another local. Both still need a quick look before I settle on them. The issue_type local, noted as computed but unused by the ticket, stays as it is; this cleanup doesn't touch what the ticket carries. The try/catch around the EULA read, the "os_version_" prefix building, the ToLower call and the Result-blocking POST all stay the same.

The same naming pass runs through neighbouring files. The download code gets tempPath to fileNameWithoutExtension, newFilePatch to newFilePath and dData to downloadData. The ticket query helper gets mb_rest to restApi and JObject to jsonResponse. The log-collection model gets remainingTimeForPreviousStep to remainingTimeFromPreviousStep, plus inlined log text. Keeping to one local-names-only rule across them keeps the whole set reviewable as behaviour-neutral.

No new test is really called for, because nothing observable changes. The existing build and tests are the check. If there is coverage, it should pin down three things: the serialized ticket JSON is identical, with OSVersion still lower-cased; the EULA text still comes from the file beside the executable, with the same fallback when it is missing; and the installed-software list still reads every entry at the same offsets and frees each one.